The SQL helper code in Tab2Sql carries small bits of needless ceremony. The exception handler calls ToString() on a message that is already a string, and DoSQL stores the result in a temporary before returning it. This noise should go so the code reads more plainly, with behaviour unchanged.

In the method around ExecuteNonQuery, the catch block appends e.Message.ToString() to statusBox.Text and sets rowsAffected to -1. Exception.Message is already a string, so the ToString() call adds nothing. If Message were ever null, appending it directly is still fine in string concatenation, so dropping the call does not worsen any edge case. DoSQL declares rowsAffected as 0, builds a SqlCommand with sqlString as its CommandText, assigns ExecuteSQL(cmd) to the variable and then returns it. The initial 0 is never observed, so returning ExecuteSQL(cmd) directly is equivalent.

This is a tidy-up only, so I won't restructure anything else, such as adding a using block around the SqlCommand. Callers should see the same results: the row count on success, -1 with the message in statusBox on failure. A test could check that DoSQL passes ExecuteSQL's return value through unchanged, including -1, and that the error text still reaches statusBox.